When the phone goes offline while the store is open, and the user then returns to find the partner app's "Open app" question over the no-connection dialog, going back online closes the question and leaves the stale no-connection dialog. Only the no-connection dialog should close; the question must stay.

DialogService keeps only the latest dialog in _dialog, and the no-internet popup is stored there too. So when a ShowAsync dialog opens after the popup, _dialog points to that question. Dismiss, which runs when the connection returns, then closes the question, and the popup stays on screen. The fix is to hold the popup in its own field and have Dismiss close only that field, while _dialog and _tcs remain for ShowAsync. I prefer this to stacking every dialog, because Dismiss is only ever meant to clear the popup that has no buttons. The static _isInternetPopupDisplayed flag is still cleared in Dismiss.

There is a side effect. A ShowAsync dialog that has neither an ok nor a cancel label could, until now, be closed by that Dismiss. It is not cancellable, so it would be stuck on screen. In that case I fall back to Strings.Ok. The test goes offline while the store is open, installs the partner app and returns. It checks that the no-internet alert was showing, and that after going online the alert is gone and "[Open app]" is still there.